In the HUD code, two local variables have names that tell a reader nothing. One is the per-step growth amount used in the skull grow animation. The other is the saved GUI colour in the final-skull button drawing. Someone reading either spot has to work out the meaning from context, and the grow comment talks about "r" as if it were a radius. I want clearer names so the intent is obvious, with no change in behaviour.

GrowSkull computes a value named r as 100 * Time.deltaTime * growAnimationSize. It then moves the skull rect's x and y back by half of r, adds r to the width and adds twice r to the height. The comment above it uses r in the worked example of about 0.4 px per step at a 0.02 s step. The letter r suggests a radius, but the value is simply how much the rect grows this step. In the centre-skull branch of the GUI drawing, temp holds GUI.color before the transparent button is drawn and is written back before Graphics.DrawTexture. A reader can't tell what temp holds without reading the whole block.

I'm renaming r to growth and temp to previousColor. I'm also updating the comment so it refers to growth rather than r. Both names are local to their methods, so nothing outside those methods has to change. The arithmetic stays exactly the same: the same halving for x and y, the doubling for height, and the same restore point for the colour. I'm not changing the scaling or the centring logic. It only keeps the skull "roughly" centred because height grows twice as fast as width, but that is outside this task. No new test is needed for a pure rename. Any existing check on the skull rect after a grow step, or on GUI.color after OnGUI, should produce identical values.